Some creation steps let the character pick a disorder. The step already describes which disorders are acceptable, with a pattern and a hint, but the common step GUI gives the player no way to enter one. The step's output always carries an empty disorder list, so the choice is lost. The step should show a field for the disorder with the hint beside it. It should refuse to complete until the entry matches the allowed form, and it should pass the entered disorder on with the step's results, including the summary.

Today CommonCreationStepGuiManager builds combo boxes for choices, text boxes for specialities and an optional bonus combo. ChoiceErrors only checks that the speciality boxes are non-blank. When the output is assembled, the disorder slot is hard-coded to Array.Empty<Disorder>(). The step's RestrictionsForDisorderToChoose (a DisorderRestrictions with Pattern and Hint) is never read, so a step that grants a disorder can't deliver one.

I'll give the manager an optional text box. It is created only when the step has restrictions, gets a label reading "Disorder: " plus the hint, and is added to the table before the bonus box. Typing should fire TriggerChoiceMayBeCompleted, the same as the other inputs, so the completion state refreshes. I'm choosing free text over a combo box because the restriction is a regex pattern with a human hint, not a finite list. A combo would need an enumerated catalogue that the data doesn't offer.

Validation belongs on DisorderRestrictions itself. I'll add an IsAllowed method there that runs Regex.IsMatch against Pattern, so the rule lives next to its data. In ChoiceErrors the speciality error keeps priority, and the disorder error ("Provide the disorder in the form shown") comes only when specialities are filled. When the box is absent there is no error. The text is trimmed both for validation and for the Disorder created in the output, so stray whitespace doesn't break a match or leak into the name. One edge case: IsMatch is unanchored unless the pattern anchors itself, so a pattern without ^ and $ would accept partial matches. That is worth checking in the step data. An empty entry is rejected only if the pattern can't match the empty string. The null-forgiving use of RestrictionsForDisorderToChoose holds because the box exists only when the restrictions do.

The summary panel should list output.Disorders by name so the player sees the choice. Tests should cover these cases: no box and no disorder when restrictions are null; an error for non-matching text, cleared by matching text; the speciality error winning when both apply; and trimmed text producing exactly one Disorder in the output.